The glyph method that returns a System.Drawing.Font has an unreadable name, RqC57RbXm, and the same name also turns up for an unrelated text-measuring call. That makes the Word export drawing code hard to follow. Give it a descriptive name and update its callers.

In the ooXml exporters, two near-identical loops walk each run's spans and glyphs. For every TextLayout.TextGlyph they call glyph.RqC57RbXm() inside a using block to get a System.Drawing.Font, then pass it to DrawText along with the glyph's other data. The name says nothing. The same token is also used on AppFonts for measuring text, so a reader could easily think the two are related. The method hands back a font that the caller disposes, so GetFont fits. I'm renaming the method rather than wrapping it, so no second name is left around. This runs alongside other renames, for example AppFonts.MeasureText and GetDefaultFont.

Both call sites in this file need the same edit, and the using/dispose pattern stays exactly as it is. Any other callers of the glyph method elsewhere in the project probably need updating as well, and I'll search for them. Since this is a pure rename, behaviour should not change. A test only needs to confirm that the export still builds and draws glyph text with the same fonts as before.